When the user clicks Save on the initial SAT configuration screen and then cancels the folder chooser, the program still shows the "Arquivo 'LorvaRix.xml' gerado com sucesso." message under the "Configuração SAT" title, even though no file was written. This misleads the user into thinking the configuration was saved. The success message should appear only when the file has actually been written to the chosen folder. A cancelled folder choice should leave no file behind and show no success message. Tests should cover this.

In the save handler, the LorvaRix.xml file is written with File.WriteAllText into fbdDll.SelectedPath only inside the branch that runs when the folder dialog is accepted. The "gerado com sucesso" MessageBox sits after that branch, so it runs whether or not the user chose a folder. Cancelling the dialog therefore still reports success. The fix is to show the message inside the branch, right after WriteAllText, so it only appears once the file exists. Any exception from the write still goes to the existing catch block, which I leave alone.

The existing test for a successful save drives btnInicial_Gravar_Click with a WinForms Timer. The timer watches Application.OpenForms for any form other than frm and clicks its "OK" button. That covers both the folder dialog and the success message. To test the cancel path I need the same loop, but answering the folder dialog with "Cancel". Copying the timer block into a second test would duplicate it, so I am moving it into a helper, Gravar(resposta). For each open window it clicks the button whose text matches resposta, and falls back to "OK" when no such button exists. That way the follow-up message box still gets dismissed. The helper also records the title of every window it answered and returns that list, so a test can check which dialogs appeared.

The new test sets fbdDll.SelectedPath to the temporary folder, then calls Gravar("Cancel"). It asserts that "Configuração SAT" is not among the answered titles and that LorvaRix.xml does not exist in that folder. Setting SelectedPath first matters. Otherwise a handler that ignored the dialog result and wrote to SelectedPath anyway could pass by accident. The existing test becomes Gravar("OK") and keeps its XML assertions.

One edge case is that the folder dialog may not be a Form in OpenForms, so the timer might never see it. The existing success test already depends on that loop reaching it, so I am relying on the same behaviour here. Another is a message box that has no button text matching resposta. The "OK" fallback handles that, so the timer does not leave a modal dialog open and hang the test.